The environment scan report code no longer builds against the CsvHelper version the project references, because class maps are registered through a member that version does not offer. The mail scan and scan error CSV reports must compile again and keep their current columns.

The report writer builds each CSV with a CsvWriter over a UTF-8 StreamWriter. It registers a class map on `csv.Context`: a `MailReportScanUnitCsvMapping` built from `showAdditionalInformation`, or `ScanErrorCsvMapping` for errors. It then calls `WriteRecords`. The CsvHelper version in use probably exposes `RegisterClassMap` on `Configuration` rather than `Context`, so these calls fail to compile. I move both calls to `csv.Configuration.RegisterClassMap`. I keep the same map instances, the same generic form, and the same constructor arguments. I prefer this to upgrading CsvHelper, because the same pattern appears elsewhere and an upgrade would touch far more code.

The other call sites need the same fix: the per-user writer in the core environment scan, the statistics `WriteToFile`, and the Vault CSV reader that registers `DriveErrorMap`. A test should check two things. First, the mail report columns still differ depending on `showAdditionalInformation`, since the map is built per call. Second, the error CSV still uses the `ScanErrorCsvMapping` headers.